The product entity model's nullability has been updated: product group, measure unit and city references now match the database columns. The order-sheet sync logging no longer builds against it, and it must again log the same transaction rows for corrugated and folding-carton sheet groups.

Right now the row-logging check takes productionOrderProduct.ProductGroupId, unwraps it with GetValueOrDefault(), and tests it against corrugatedSheetProductGroupIds and corrugatedBomReferenceProductGroupIds. The row is also logged when IsOrderSheetManagingFinishedGood is set and the product is the BOM's own product. Since the model change, ProductGroupId is probably a plain int. GetValueOrDefault() does not exist on a plain int, so this line no longer compiles. The fix is to pass ProductGroupId straight to Contains and leave the rest of the condition as it is.

I am not adding casts or keeping nullable handling that the model no longer needs. The sibling check on inboundProduct in the inbound helper needs the same edit. So do the other spots that unwrap properties whose nullability flipped: MainMeasureUnitId, AlternativeMeasureUnitId and Plant.CityId lose their unwrapping, while purchase-order ProductId now needs .Value. Before, a missing group was turned into 0. That is now a compile-time question rather than a runtime one. A test should confirm that a sheet-group row, a BOM-input-group row and the managed finished good are each still logged, and that an unrelated group is not.